When a rewarded video fails to display, the game is left in its "showing a rewarded ad" state and the background music is never handed back. The music stays paused and the ad flags stay stuck. A failed display should restore the game the same way a dismissed ad does.

ShowRewardedVideo sets the game up for a rewarded ad. Going by the doc comment, it calls AudioManager.Instance.BGMusicActivity, and that call is paired by a second call when the ad is dismissed. RewardedAdFailedToDisplayEvent only calls LoadRewardedVideo. So when the ad never appears, nothing clears showingRewardedVideo, and nothing makes the second BGMusicActivity call. The music is probably left in its ad state, and any code that checks showingRewardedVideo thinks an ad is still on screen.

The fix is for the failure handler to do what dismissal does: reset showingRewardedVideo to false and call BGMusicActivity. It should still reload the ad as before. I'll also update the doc comment so it names display failure as the second place the pairing happens. I should check that the SDK never raises both the failure and the dismiss events for one attempt, because that would unbalance the toggle. A test should show a rewarded ad, trigger a display failure, and check that showingRewardedVideo is false and the music state is back to where it was before the ad.